Each time the device view refreshes, the measurement-value range capabilities get another change handler. A capability that is shown again then reacts several times to a single property change, and the work grows with every refresh. The application entry can also pile up a new value on every refresh. I want each capability handled once, and I want exactly one application entry, however often the view refreshes.

In the "showdevicemvcoderanges" block there are two paths: capabilities with `!capi.IsCalculated`, and measurement codes filtered by `ShowDeviceMVCodeRanges`. Both call `Put(_key_measval_ranges, ...)` and then subscribe `capability_PropertyChanged` to `PropertyChanged`. Nothing ever unsubscribes it. The comment above the block even admits that each refresh adds another handler. The same objects are probably reused across refreshes, so the handler count keeps climbing. The cheapest fix is to unsubscribe just before subscribing. Removing a handler that isn't attached is harmless in .NET, so after this each object holds at most one. I'd rather do that than track subscribed objects in a set or detach everything at the start of a refresh. Either of those needs new state, and I can't see whether `_key_measval_ranges` is cleared anywhere.

The application value is built from `SupportedApplications` and stored with `Put(_key_application, ...)`. `Put` seems to append rather than replace, so I'll call `RemoveAll(_key_application)` first, which keeps the single entry current. I should check that `Put` and `RemoveAll` really behave that way. I'll also rewrite the comment so it matches the new behaviour.

A test should refresh twice and check two things. A single property change on a range capability should fire the handler once, and only one application entry should remain.